In the administrator settings dialog, the OK button stays disabled when the only thing the administrator changed is the SNTP configuration, or the IP/network settings. For example, toggling the SNTP checkbox or editing an SNTP server address leaves OK greyed out, so the change can't be confirmed unless some other tracked setting is also touched. The same happens after editing network fields or DNS servers. OK should become enabled as soon as any of these settings differs from what was loaded, provided no illegal value is present. It should then be re-evaluated live as the user edits.

CheckOKButton decides whether OK is enabled. It ORs together the dirty flags on _administratorSettingData: language, country, password, the IP address flags, time zone, reserved subnet and isSNMPChanged. It then enables OK only if IllegalValue is false. The comment even says an SNTP change alone is not in the list. Two things are missing. isSNTPChanged isn't part of the condition, and the IP/network settings have no term in it at all. Beyond that, several handlers update state without asking for a re-check afterwards. These are the SNTP checkbox click, SNTPServerTextBox_TextChanged, DNSServerTextbox_TextChanged, the handler that assigns LoadedIPSettings, and the text-validation handler that paints a red border. So even a correctly set flag wouldn't show up until some unrelated control triggered CheckOKButton.

I'll add isSNTPChanged and an ipSettingsChanged term to the condition and drop the outdated comment. Then I'll call CheckOKButton at the end of each of those handlers. I could instead flip the button directly inside each handler, but that would split the IllegalValue rule across many places. Routing everything through CheckOKButton keeps one source of truth. The calls go after the validation that turns borders red, so an illegal entry still keeps OK disabled. ipSettingsChanged still has to be maintained somewhere, probably by comparing the current network controls with LoadedIPSettings. That needs checking in the rest of the class, along with whether DNS edits already set an existing flag.

Edge cases: SNTPServerTextBox_TextChanged only sets isSNTPChanged under a guard. Text events fired while the dialog loads should therefore not enable OK, and I need to confirm the guard covers that. Reverting an edit leaves the flag set, so OK stays enabled, which matches how the other flags behave. Tests should check that toggling the SNTP checkbox alone enables OK. They should also check that entering an invalid SNTP or DNS address keeps OK disabled, and that a network-only change enables OK.